The AI loading block in AIManager uses meaningless local names such as configuration2 and list. Readers have to trace each one back to learn what it holds. Rename these locals so the block reads clearly as "load the assemblies for the current AI configuration". Behaviour must stay exactly the same.

When session.GameServer is not null, this block reads Configuration into a local called configuration2 and logs it along with aiCount. It then uses that value, cast to int, to index assembliesPathsByConfiguration and stores the resulting path list in a local called list. It builds a new AI named from aiCount, loads it with list.ToArray(), the game server and game, subscribes to AIPlayerExecutionModeChanged and increments aiCount. The names configuration2 and list say nothing about their role. The existing comments already have to explain what the index and the AI name mean.

I am renaming only these two locals: configuration2 becomes aiConfiguration and list becomes assemblyPaths. I am leaving aI alone so the edit stays small. A pure rename does not change the log format string, the array indexing, the AI naming or the event subscription. Both names are local to this block, so nothing else needs to change, though I should check that neither new name clashes with another local or field in the method. No new test is needed. Existing tests of AI loading and configuration selection should still pass unchanged.